The SharePoint list data source view mishandles the webs it opens. In every operation it closes the web in a finally block. When the owner is set to use the current context, that web belongs to the request, so closing it is wrong. When the view opens its own web, the parent site is never disposed and leaks. Deleting matched items also enumerates the item collection while removing from it, and the returned count is read after the deletions. Operations should release only the objects the view itself created, and delete should report how many items it removed.

Right now the select, delete, and the two other modifying operations each end with a finally block that calls web.Close() whenever web is non-null. A comment in the select path claims this also covers the web taken from SPContext. That is exactly the problem. An SPContext web is owned by the request and must not be closed by us. The webs we open ourselves come through an SPSite that nobody ever disposes, so the site leaks on every call. The owner already exposes InitialisationMode, and UseCurrentContext distinguishes the two cases.

I'll guard each finally block on InitialisationMode != UseCurrentContext. Inside the guard I close the web and then dispose web.Site. I prefer that to holding the SPSite in a separate local, because the web is the only handle these methods keep, and reaching the site through it avoids touching how the web is obtained. In the modifying methods, AllowUnsafeUpdates is still reset to false unconditionally before the guard, because resetting it is right even for the context web. The class summary also needs to say the web and its site are closed unless they are the request's.

For delete, the foreach calls item.Delete() while enumerating the SPListItemCollection. I expect each deletion to take the item out of the collection, which would upset enumeration and make Count afterwards wrong. So I'll read Count once, loop indices from count-1 down to 0, delete by index, and return the saved count. Tests should check three things. In UseCurrentContext mode the context web stays open after each operation, including when an exception is thrown. In the other mode both web and site are released. Deleting a query that matches several items removes all of them and returns that number.